A case saved in one session and opened in a later session is only half usable. Its tree loads from storage, but clicking a table shows no rows because nothing can read the database file, and the node lacks the database header details a fresh scan would provide. Journal tables stored with the case can also end up under the wrong node. Separately, adding a database already scanned in this session to a second case never scans it. Reopened cases should behave like freshly scanned ones, and re-adding a file should rescan it.

Today a database gets a reader only when it is scanned in the current run. The reading manager keeps readers in a dictionary keyed by path, and its own comment says Dictionary.Add throws when the path was already scanned. The catch then logs the error and never starts the scan worker. So adding the same file to a second case in the same run silently does nothing. When a case is reopened in a later run, OpenCase sets the current file path and reloads the stored tables. But no reader exists for the path, and NodeStatusInfo has no entry carrying the DataBaseInfo for the file. Any later call that relies on the reader has nothing to work with, and the tabular view stays empty.

For reopening, I want the manager to give the file a reader when it has none, instead of rescanning the whole database. It should also seed the node's status from the DataBaseInfo object stored with the case, so Page_Size and the other header fields are there as a scan would leave them. CheckScanFileExist already tells me whether a reader is present, so this stays a no-op within the same run. On the model side, opening a reader without scanning still needs the same event wiring Scan does. So I want to pull the remove-then-add handler block into one RegisterReaderEvents helper that both paths share, rather than copying it.

For the re-add case, the simplest fix is to drop any existing reader for the path just before the scan starts, using removeReader, which already exists. The alternative is to skip scanning when the reader exists. That would leave the second case with no stored tables, which is worse.

The journal is a separate issue. The tree presenter's m_objJournalNode can keep a node from an earlier database, because it is only set when a journal is present. I will reset it to null each time the tree for a database is built. Then, when a stored journal table arrives and there is no journal node, meaning the journal was not scanned in this run, the table-found handler should just return. Today it silently falls back to the tables node, and journal tables would show up among the regular ones.

The tests need some restructuring. To simulate a later run I must swap the Manager, ViewDTO and Navigator for fresh ones, so those fields stop being readonly. I also clear the static NodeStatusInfo singleton by reflection. Adding a file through the menu and reopening a case are needed by several tests, so I move them into helpers. A scan that never finishes would hang the add path, so the helper uses a 30-second timer that closes any SysScanProgressView, which makes the test fail instead of hang.

The tests should pin down three things. First, the existing flow still works: the tree includes the Journal node, and a reopened case in the same run still shows it. Second, a case reopened after a simulated restart shows the tables without a Journal node and reports Page_Size "4096" for the current file. Clicking the customer table's tabular tab must then yield exactly the rows "Alice" and "Carol". That proves a new reader is actually reading the file. Third, adding the same database, without a journal, to a second case in one run produces the full tables tree again. That shows the scan really ran rather than being swallowed by the duplicate-key error.